The project overview tab fails to load when its figures are fetched. Its six requests (stats, commitment, phase budgets, analytics, SAV summary, velocity) run at the same time. The services behind them share one database context, and that context accepts only one operation at a time, so the load breaks. The tab should load reliably. If any request fails, the tab should still keep its previous values.

The load method starts six service calls without awaiting them: GetProjectStatsAsync, GetProjectCommitmentAsync, two GetReportAsync calls on the promotion carrier, GetProjectSavSummaryAsync and velocity GetAsync. It then awaits Task.WhenAll and unwraps each result into its property. Because the services share one database context that handles one operation at a time, starting them together makes the calls overlap on that context, and the load fails. The calls have to run one after another.

The smallest change is to await each call in turn and wrap its result with Task.FromResult. That lets the existing WhenAll and the later unwrapping assignments stay as they are. Giving each service its own context or scope would allow real concurrency, but that touches how the services are wired, and I would rather not change that here. The failure guarantee still holds: an exception from any awaited call surfaces before the first property assignment, so the tab keeps its previous values. I need to rewrite the comment, since "run concurrently" is no longer true. A test should check that no two service calls are in flight at once and that a failing call leaves the earlier property values untouched.